When the stats screen shows after a game, its labels do not always match the numbers. The "new record" markers are only ever hidden, never shown again, so once one is hidden it stays hidden in later rounds. The kills label only switches to the singular wording and never returns to the plural. Each time the stats appear, every marker and label should reflect that game alone.

Right now StatController calls SetMaxEnemies, SetMaxScore, SetMaxStreak and SetMaxTime and deactivates the matching new-record object whenever the result is not 1. Nothing ever activates those objects again. They keep whatever state they had, so after a round without a record they stay off even when the next round sets one. killKey has the same flaw: it is set to MENU_STATS_LIVES_SINGULAR when enemiesKilled is 1 and otherwise left as it was. I plan to pass the comparison result straight to SetActive, so each marker is set either way on every showing. I'll also add an else branch that sets MENU_STATS_LIVES. The setters still run once each, in the same order, so their side effects on playerStateManager do not change.

Because the controller now always sets the kills key, the menu scene builder should stop seeding killKey with MENU_STATS_LIVES and leave the text empty. A test should show the stats twice, first with one kill and a record, then with several kills and no record. It should check that the label goes back to plural and the markers follow each round, with zero kills also giving the plural.